Launching Remote Operator from the command line can open a project and set VNC mode, but there is no test showing that it can also start running that project, so the window comes up online right away. Unattended or kiosk setups depend on this. The command-line test should check that the project opens, runs and goes online.

The current test, CommandLineOpensAProjectAndSetsVncMode, clears main.DirtyBit and saves the project with prvSave. It then calls Program.Main with "/o=" plus the project and "/vncmode=true". A timer waits for the started MainView to have one MDI child, closes it, and the test checks the title and RdpVncMode. Nothing checks whether the project actually runs. Program.Main probably already accepts an autorun switch; I still need to confirm that.

I'll pass "/autorun=true" as well, capture started.Online inside the timer tick before closing, and assert it after Main returns. Going online needs a reachable channel, so before saving I give the first PLC's RemotePLC tag an Ethernet channel on 127.0.0.1 with TestUtil.FreePort(), using TCP. That way the saved project has somewhere to connect. The old DirtyBit reset is no longer needed, since the test saves right after. Online must be read before Close, because closing probably takes the view offline. I'll rename the test to say it also runs the project.